Several things go wrong when images pass through the Magick path. An animation built from a sequence of CMYK JPEGs keeps frames that are not turned to sRGB, so its colours come out wrong. An animated PNG opened through Magick is read as a single still. A photo whose EXIF says "rotate 90°" ends up turned twice once it is loaded and saved. Calling platformToMagick(true) when no platform bitmap exists fails. Animation frame times are written into the EXIF Software tag. Each frame should be converted once and rotated once, PNG animations should be kept, and the timing should go in a suitable tag.

The main colour problem is in convertCYMK2RGB. It takes a MagickImage theImage but never reads it. It always checks magickImage, and when that is null it falls back to magickImages, where only a single-frame collection is converted. A frame handed in while an animation is assembled from a file sequence is never touched, so a CMYK frame keeps its CMYK data in the written GIF. The fix is to use theImage and fall back to magickImage only when the caller passes null. Existing callers that pass nothing keep working, and the magickImages branch is left alone. The same rule must reach every frame, the last one included. I should check that loadAsAnimation really passes each frame in, and that no caller passes something other than the image it means to convert.

Orientation is the second bug. loadFile already auto-orients its still but keeps the EXIF orientation tag as it was. The save path then calls autoOrient on the same image again, so a photo tagged 6 is turned once on load and again on save. I could strip or reset the tag in loadFile instead. But leaving the tag alone there is deliberate, so I'd rather orient at save time only when this save read the file itself, which is what callerLoadedFile says. The image held in memory has then been oriented exactly once.

platformToMagick(true) disposes platformBitmap without checking it. When Magick owns the only copy, that call fails, so a null check is enough.

For PNG, I add .png and .apng to the suffixes that load as a collection, so Magick keeps an APNG's frames the same way the System.Drawing path does. A still PNG then goes through the collection branch. A still PNG may already be held as a single image and leave magickImages null, so the one-frame test also accepts null and makes it non-animated instead of reading Count on a null. The frame times written to magickImages[0] move from ExifTag.Software, which is meant to name the program, to ExifTag.UserComment as UTF-8 bytes. Whatever reads the times back probably still looks at Software and needs a look so it reads the same tag.

Tests should pin three outcomes. First, two CMYK JPEGs loaded with loadAsAnimation and saved as GIF give a second frame whose pixel is close to a SWOP-to-sRGB conversion of the source. Second, a 16x12 JPEG tagged orientation 6, loaded and then saved, comes back 12x16 after AutoOrient. Third, a two-frame APNG loaded through the Magick loader reports two frames.